The lighting settings panel (照明設定) on the first tab is placed in a 341×156 area beside the zoom window, but its content is 341×288. The lower part is cut off and cannot be reached. Users need to be able to get to every lighting control.

The layout code sets the bounds of ctrlLightSetting to 668, 500, 341, 156 and adds it to TabPage1 with the three camera setting controls. The content is about 288 tall, so only the top part fits in the 156-pixel slot, and the rest is clipped with no way to reach it. The zoom window probably takes the space above, so I can't make the control taller without moving other things. Moving it elsewhere would mean reworking the tab layout.

The simplest fix is to set AutoScroll = true on ctrlLightSetting. The control then shows a vertical scrollbar inside its existing bounds. I'll add a short comment that explains the 341×288 content. One thing still needs a look: a vertical scrollbar takes width, so a horizontal bar may also appear at 341 wide. A check should confirm the bottom controls can be scrolled to and are usable.